When a spectator who has never entered Take Two mode watches a room's two-pick draft, Data.TwoPickInfo is null. Today it is only filled in once the candidate-class step runs, so any step that reads it earlier can fail for that spectator. A watcher with no Take Two history should be able to follow the whole draft without errors.

At present the null guard for Data.TwoPickInfo sits inside SetCandidateClassData. That method creates an empty TwoPickInfo only when it is itself called, right before it assigns classInfo. The watch flow, though, resets Data.RoomTwoPickInfo and then calls StepSet before entering its loop. StepSet, or whatever step handler it dispatches to, may well touch Data.TwoPickInfo before candidate classes are ever set. I still need to trace those handlers. For a spectator who has never played Take Two, the object is null on arrival, so any such earlier access probably throws a null reference.

I'll move the guard to the watch setup, right after Data.RoomTwoPickInfo is recreated and before StepSet. That way every later step can rely on the object existing. I'll keep it a null check rather than always creating a new one, so a player who already has real TwoPickInfo keeps it. SetCandidateClassData can then lose its own guard, since the object is in place by then. A test should begin watching with TwoPickInfo null, confirm StepSet and the candidate-class step run without error, and confirm that existing info is not replaced.